The drag-and-drop code in RsUILayoutDrawItem is hard to follow because its local variables carry meaningless names. In the simple-clone path the new object is just called gameObject. The component read from the original slot is called component. In OnDragDropMove the two region tests are flag and flag2, so a reader has to trace each one to learn which is the clip-rect test and which is the original-rect test. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same. The aim is to make the transition logic easy to review.

The clone method in RsUILayoutDrawItem runs when DrawItemOption includes Dragging_SimpleClone. It builds a bare GameObject under the parent and resets its local transform to identity. It copies the parent's layer and adds an RsUILayoutDrawItem that shares mLayoutSystem and OwnerItem. It also adds an RsUIDragDropItem and returns the object. The next method fills in mLayoutSystem and OwnerItem from the original's RsUILayoutDrawItem when mLayoutSystem is null. After that it captures the original slot's world bounds. OnDragDropMove compares the current position against the scroll view's clipping rect and against DraggingOriginalRect. It raises events only when the state changes.

Nothing here is broken. The need is readability. Names like gameObject, component, flag and flag2 say nothing about what the value holds. In OnDragDropMove this matters most. Two booleans each start from a stored field, get recomputed, are compared with that field, and then get written back. With generic names it is easy to pair the wrong local with the wrong field and misread the logic. I'll use clone, originalDrawItem, isInClipRect and isInOriginalRect. Each name matches its field (DragModeInClipRect, DragModeInOriginalRect) or its source (the original object).

I could tidy more while I'm in here. For example, the awkward `!(isInOriginalRect != DragModeInOriginalRect)` could become a plain equality check. I could also drop the early seeding of the locals from the fields. I'll leave both alone. The seeding matters: when Dragging_EventClipRect is off, or mLayoutSystem is not an RsUILayoutScrollView, isInClipRect keeps the stored value. That means no spurious ClipRectIn or ClipRectOut event fires. Changing control flow would widen a rename into something that needs real review. The rsUILayoutDrawItem and rsUILayoutScrollView names are already descriptive, so they stay as they are.

The main risk is shadowing or a missed occurrence. I need to check that no field or property in the class or in NguiDataContext is called clone, originalDrawItem, isInClipRect or isInOriginalRect. Otherwise a rename could silently bind to a member. Each old name must be replaced in every place it is used inside its method. The compiler will catch leftovers, but it will not catch a swap between the two flags. So I'll check by hand that the clip-rect result stays paired with DragModeInClipRect and ClipRectIn/Out, and the original-rect result with DragModeInOriginalRect and OriginalRectIn.

The same cleanup is happening in the neighbouring layout classes. RsUILayoutItem gets cornerCenter, and RsUILayoutGroup gets offset, childRect, offsetX and offsetY. RsUILayoutLuckyBoxItemSlot gets isSoldOut and clipRect. These are all local-only, so no caller or serialized field changes. Unity serialization is unaffected because only method locals are renamed.

A test should pin down the event sequence during a drag. Moving within the same region raises nothing. Crossing the clip boundary raises ClipRectIn or ClipRectOut once, and crossing the original rect raises OriginalRectIn once. It should also confirm that a simple clone gets the parent's layer, identity local transform, shared mLayoutSystem and OwnerItem, and an RsUIDragDropItem. Without Dragging_SimpleClone the method should return null. The results should be identical before and after the rename.